Several prediction routines in the command parser choose an alternative by assigning a token-type constant (ASTOPT_STRING_BOLD, ASTOPT_STRING_BROWSER, ASTOPT_STRING_ITALIC, ASTOPT_STRING_GDX and others) to the state variable. Only the constant's integer value matters there. If the token list is ever renumbered, for example when a new option token is added, these decisions would quietly pick a different alternative and the parser would misread commands with no error. The prediction results should depend only on fixed alternative numbers, so that token renumbering cannot change how commands parse.

In the special-state prediction blocks of this parser, each branch rewinds the input, tries one or more syntactic predicates, and sets s to the alternative to take. Most branches already assign plain integers, such as s = 2 or s = 20 in the fallback (true) case. A few assign token-type names instead: ASTOPT_STRING_BOLD after synpred287 and synpred329, ASTOPT_STRING_BROWSER after synpred330, ASTOPT_STRING_ITALIC after synpred331, and ASTOPT_STRING_GDX after synpred293. The comments beside them already say the names are used only for their numbers, 17, 18, 19 and 22, and that the option each name refers to plays no part in the choice.

The problem is the coupling between two unrelated numbering schemes. A token constant belongs to the token vocabulary. The value of s is an alternative or state index inside one decision. They match today only by chance. If the vocabulary changes and ASTOPT_STRING_BOLD becomes 23, decision 174 would return 23 instead of 17. That either selects the wrong alternative or falls outside the valid range. Neither outcome shows up at compile time, and the failure would appear later as odd parse behaviour for some command.

The fix is to write the numbers directly: 17, 18 and 19 in the repeated index174 blocks, 17 after synpred287, and 22 after synpred293. I considered introducing named state constants instead. The surrounding code argues against it, because every other branch in these blocks, including the fallback s = 20 and s = 2, already uses literals. A separate naming scheme for just these few values would be inconsistent and would add nothing. The existing comments can stay, since they already explain what each number means and why it must not move.

The main care point is using exactly the values the constants currently hold, so that behaviour today is unchanged. The comments give 17, 18, 19 and 22, and I should check these against the token definitions before replacing anything. The order of the predicate tests must stay as it is. As the comment says, when several trial parses would succeed the earliest test wins, so reordering would change priority. The s = -1 initialisation and the (true) fallbacks stay as they are, so every case still returns a value and never reaches the error path.

The same pattern exists outside this file. Other parser parts use ASTSERIES, ASTSERIESLHS, ASTSERIESDOLLARCONDITION and ASTSERIESOPERATOR for states 12, 13, 11 and 10. They also use ASTOPT_STRING_BROWSER and ASTOPT_STRING_PREFIX for 18 and 21, in several places as the fallback branch itself. Those need the same treatment so that no decision still depends on token numbering. I should also search the remaining prediction code for any other s = assignment that uses an AST or token name.

For tests, I want inputs that reach each rewritten decision: at least one input per predicate outcome in decision 174, plus the synpred287 and synpred293 paths. Each should produce the same tree as before the change. A stronger check would confirm that no s = assignment in the prediction code takes a symbolic token name. That would fix the intent in place, so that a later vocabulary change cannot bring the coupling back.